Right-clicking a drop onto the plate while two pulleys are selected should wrap a timing belt round them. Today that does not work. Pulleys dropped from the catalogue are not recognised as pulleys. The belt geometry also mixes units: the offset that centres the belt across the pulley face, and the centre-to-centre offsets between pulleys, are not expressed in the units the radii use. The result is that no belt appears, or the belt has the wrong length. Users need the belt command to produce a belt whose name and length match the real span for standard HTD 5M pulleys.

`BeltPulley.isPulley` only accepts a shape whose `Type` is `eyeShapeTypeAssembly`, and only then checks the first variables component for the "PROGears.Pulley" definition. A pulley dropped and applied through the dialog probably ends up as a part, so it fails the type check and the selection is never seen as pulleys. I'll change the test to `eyeShapeTypePart` and leave the variable check as it is. That keeps the "PROGears.Pulley" marker as the real discriminator, rather than loosening the test to accept any shape type.

The geometry code has two unit problems. The Z shift that centres the belt, (LarghezzaPuleggia − LarghezzaCinghia) / 2, is passed straight to `SetShapePosition`. That value is in the table's unit, so I'll convert it with `Utils.ConvertToSceneUnit` using `m_iUnit`. The pulley offsets `cMoves.X` and `cMoves.Y` are in system units. The circle radii, however, come from DiamEsterno / 2 plus 0.2 in the table's unit. Adding the two together gives nonsense, so I'll convert the offsets with `UnitUtils.ConvertUnits` from `icSystemUnit` to `m_iUnit`. I chose to convert the offsets rather than the radii because the rest of the length calculation works in the table's unit. I'll add a comment saying so.

The test should drop two 24-tooth HTD 5M pulleys at x 0.05 and x 0.15 and select both. It then does a right-drop on the plate's top face, calls `CreateBelt`, and confirms `dlgPulleyBelt`. The belt name pins the length: two 100 mm spans plus π × 37.46 (37.06 outside diameter plus 0.2 clearance each side) gives "HTD-317.68-5M-15". It should also assert the BOM description "HTD 5M timing belt 15 mm". Finally, it should check that the belt's origin sits on the first pulley at (0.05, 0.02, 0.01), which catches any mix-up of scene and table units.